Fetching the same resource more than once at the same time can leave its cached file corrupt or half-written. Each overlapping download should land intact, and a failed one should leave no debris in the cache folder. Callers must only ever be handed complete files.

Right now the completion path builds localPath from CacheFolder, answer.id and answer.name, and gives it straight to a DownloadHandlerFile. Two requests for the same resource therefore write into one path at the same time. One request's bytes can overwrite or truncate the other's. If a request errors, the partial file it wrote stays at localPath, where a later reader might take it for a good cached copy. I want each request to download into its own file, named localPath plus a Guid and ".part". The completed callback runs on the frame loop, and I'll move the file into place there, deleting any existing localPath first. On error I delete the part file and do not touch localPath.

A lock or per-id dedup would also work, but that needs shared state. A unique temp name is simpler. The handler still gets localPath only on success and null on error. A test should start two overlapping downloads of one resource, then check that the final file is complete and that no ".part" files remain, including after a failed request.